The vehicle history test seeds its invoiced orders with ISO date strings such as "2024-03-05" for fakturadato. The order data probably holds dates as numeric yyyymmdd. The fixtures should match that storage so the history test runs on realistic invoiced orders.

The test builds two invoiced orders for VHJ27A1 through Ordre. The felt list sets status, fakturanr, fakturadato and km, and the values after it fill the placeholders. Today fakturadato gets "2024-03-05" and "2024-06-10" as strings. The ServiceOrder test elsewhere expects a fakturadato of "20240502" from its text search, and its old direct GHHD insert wrote pfdtfg as 20240502. So the stored date is probably a yyyymmdd number, and a dashed string either fails the conversion or lands as a value the history code does not read the same way.

I will pass 20240305 and 20240610 as integers. This matches the other suites, which are moving ordredato and fakturadato to the same form. The km values stay as the strings "45000" and "52000". The test should still confirm that both invoiced orders and their lines come back for the registration number with the expected dates and mileage. I still need to check how the history query formats the date it returns.